When the game starts with no save, a new player doesn't get a profile. They get neither the 2500 starting credits nor the cars the economy marks as owned, unless something calls the profile setup by hand, and the tests do exactly that. A first session should set up the starting profile and cars on its own. A later start on the same save should add nothing.

Today every test fixture but the rewards one, from the wallet and garage tests to the driving and performance ones, calls profilePlayerInfo.InitializePlayerData() itself after building the scene. So the tests pass, but the game never seeds a fresh profile. Nothing grants the cars whose carPrice.setToOwned is set either. The right trigger is PlayerInfo_Persistent.firstSession. ManagerPlayerData.Awake should call InitializePlayerData when it is true. ManagerCarInfo, in the loop that reads each car's save and price, should unlock the marked cars through ManagerSaveGame on a first session. Keying on firstSession instead of running unconditionally keeps a returning player's credits from being reset or topped up. That means ManagerSaveGame has to wake before ManagerPlayerData, so StartScene must add it earlier. Whether that ordering matters in the real scenes still needs a look.

Every fixture then drops its manual call. The wallet test should advance a frame and check 2500 credits, car_000 unlocked and exactly one unlocked car. It should then quit, reset the host on the same save directory and start again, and see that the credits and car count don't change. The rewards tests now start from 2500, so their expected totals each move up by that amount.